When points are shifted inside the progressive-rendering point storage, a chunk that crosses a buffer boundary gets copied as one operation that runs past the end of the source or destination buffer. Shifts that straddle buffer boundaries must copy every point to the right place.

The shift loop picks each chunk as the smaller of chunkSize and pointsToShift, so only MaxChunkSize caps it. It then works out a buffer index and offset for srcPos and for dstPos, taken modulo MaxPointsPerBuffer. A single copy works on one source buffer and one destination buffer. So when srcOffset or dstOffset plus toCopy goes past MaxPointsPerBuffer, the copy overruns the buffer instead of moving on to the next one. The existing comment even notes that, unlike GetCloudPoints, chunks here are not split at buffer boundaries.

I'll clamp toCopy to MaxPointsPerBuffer minus the larger of the two offsets. That keeps both ends inside their own buffers. The loop already advances by toCopy and goes round again, so the rest carries over into the next iteration. This matches what GetCloudPoints does, and I'll reword the comment to say so. Only two offsets of zero cap the chunk at MaxPointsPerBuffer. A test should shift a range whose source and destination offsets differ and that crosses a boundary, then check every point lands where it should.